The biometric terminal class exposes only raw fields, so screens listing terminals cannot show a terminal's type as text. They also cannot show whether the biometrics service sees the terminal as online, whether its configuration (access groups, schedules) has been sent, or when its access logs were last read. These are needed to monitor terminals.

The terminal class today has accessors like TipoAsInt over the base Tipo, but no derived status. The state the biometrics service keeps lives elsewhere: online and sent flags in the terminal info records (BTerminalInfo2List), and the last log read time in the update records (BActualizarList). A grid bound to the terminal has nothing to bind these to. I'll add read-only properties on the terminal itself. TipoAsStr is just Tipo.ToString(). Online and Atualizado look up the info with SelectByTerminal(this). They return false when there is no record, so a terminal the service has never touched reads as offline and not updated. Atualizado is true when Enviado is non-zero.

LastLogPull takes LogAcessoUPD from the first BActualizar returned for the terminal. When there is none it returns 1 January 1900 as a "never read" sentinel, not a nullable. This keeps the binding simple. I'm not adding caching, so the Online, Atualizado and LastLogPull getters hit the database on every read. In a large grid that cost probably needs a look. Tests should pin the missing-record defaults (false, false, 1900-01-01) and the Enviado non-zero rule.